Model classes that carry unmapped JSON fields treat two objects as unequal whenever their extra fields live in different dictionary instances, even when the content is the same. Equality and hashing should compare the extra-field content, so that deserialized copies of the same payload compare equal and hash consistently.

Right now Equals checks AdditionalProperties with ==, which for a dictionary is reference equality. Two objects deserialized from the same JSON get separate dictionaries and so never compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. This breaks dictionary and set lookups and any test comparing round-tripped objects. The comment above the return states this by-reference behaviour, so I'll trim it down to the null-versus-empty note for the Results list. My fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer, so equality and hashing follow the same rule. Comparing dictionary entries by hand is probably fiddlier than deep token comparison.

The hash guard still checks AdditionalProperties != null. That probably mirrors whether _jsonExtensionData is set, but I should check it. The same edit is needed in every sibling model. A test should deserialize one payload that has unknown fields twice and assert the two copies are equal with equal hashes. It should also check that a differing extra value makes them unequal.